The Framing handler file carries a pile of using directives for namespaces it no longer draws on, such as the Awpx controller, resources, tree-widget and support namespaces and the Deved Lang and wizard namespaces. Trim them so the file states its real dependencies and stays in step with the neighbouring handlers being tidied.

This file, in the BrileRix.Products.Deved.Ui.Framing namespace, imports BrileRix.Framework.Util.Iterables, BrileRix.Awpx.Controller, Awpx.Resources, Awpx.TreeWidget, Awpx.Util, Awpx.Support, Deved.Ui.Lang and Deved.Ui.Wizard.OperationInWs. Alongside it, MainPageHandler and FlashPerformancePageHandler stop implementing DevedConstants and DevedI18N, FramingNavigator stops implementing DevedConstants, and they lose the same sort of imports. My reading is that this file no longer resolves anything from those namespaces, so the directives are dead weight. The imports that stay, Framework, Awpx.Framing, Awpx.Page and the Deved Model, Ws, Common, Util and Error namespaces, are kept as they are.

The main risk is an extension method or an unqualified type that quietly comes from one of the dropped namespaces. The Iterables and Awpx.Util imports are the likeliest places for that. So the check is simply that the project still compiles after the removals. Behaviour doesn't change, so no new test is needed beyond the existing build and test suite passing.